The add-in has no docked menu, so its commands can only be reached one by one. We want a dockable application menu with three groups, labelled "Select sheets", "Create Stack Views" and "Configurations", holding four, three and five items. Every item must launch a real external command in the add-in's own assembly. The dimensions item should appear in both create groups, and each item's long description should be its localized tooltip. The smart views command, which creates detail views from view rules, must also stop at the licence refusal when no licence is present, leaving the model untouched.

The licence test currently runs cConfigurePaths without a licence. It checks that exactly one dialog (the refusal) appears, that GLOBAL_SETTINGS.DocumentStatic stays null, and that the document is not modified. That is a weak check. Configuring paths only asks for a folder and would probably leave the document unmodified even if the licence gate failed. The command that really changes the model is the smart views one, cSmartViews, which updates, creates and deletes detail views by rule. That is the one to guard in the test.

So I point the test at cSmartViews and give it something to act on. I count the views first and select element 2001. After the refused run, the view count must equal the earlier count, IsModified must be false, and DocumentStatic must still be null. With a real selection in place, a command that slipped past the gate would almost certainly add views, so the test can tell a refusal from a run that did nothing. The dialog count stays at one.

For the docked menu I build it with a null argument, so the test does not need a live Revit UI. The first assertions pin the group labels and item counts in order. Menu items name their commands by assembly path and class name as strings, and a typo there compiles fine and only fails when a user clicks it. So for every item I check that AssemblyPath equals the add-in assembly's location. I also resolve ClassName with GetType set to throw on error, and check that the type implements IExternalCommand.

The dimensions entry is meant to be one item shown in two groups, not two copies that could drift apart. Assert.Same on the fourth item of the first group and the third item of the second group pins that. Finally I check that the first item's LongDescription equals the English tooltip text, "Updates, creates and deletes detail views based on detail view rules". That confirms the descriptions come from the localized tooltips and are not hard-coded. This check probably depends on the test culture, which still needs a look.